The melee heavy move and the other animation moves use local names that don't say what they hold. In the melee hit handler the enemy component is called `com`. The flag that picks the backwards-running animation is just `running`. The position that `GetNearestFacingTarget` fills in is called `dummy`, even though it is then used for the range check. Sibling moves have the same kind of naming, such as `exitComplete` for "a target was found." These names mislead anyone reading the attack or range logic. The request is to rename them so they describe their meaning, with no change in gameplay behaviour.

In the melee heavy move's hit handler, when the other body is tagged "Enemy", the code fetches the `Enemy` component into a local named `com`. It then uses `com` to mark a hit when the enemy isn't squishable, to call `TakeDamage`, to trigger the hit anim and knockback for non-boss enemies, and to store `_lastHitEnemy`. Further down, a bool named `running` is commented "for anim set". It is set true only when the player is firing at a threat and `_pTargetDirection` differs from the move direction, so it really means running backwards. After that, a `Vector3 dummy` receives the nearest facing target's position and feeds the squared-distance check against `meleeRangeSqrd`. A reader would take `dummy` to be a throwaway, when it is the position that decides `_wentOutOfRange`.

None of this is a logic bug. The cost is comprehension, and the same pattern repeats across the move classes. I'll rename the locals to `enemy`, `runningBackwards` and `closestPos`. I prefer plain local renames over extracting a shared helper for the backwards-running or range check, even though the code is clearly duplicated between Run, Shoot and MeleeHeavy. A helper would change structure and call flow, while renames are mechanical and easy to review. Consolidation can come later as its own step.

For consistency I'll apply the same renames in the sibling classes. Run and Shoot get `runningBackwards`, and Run also gets `closestPos`. Idle and the base move get `hasTarget` in place of `exitComplete`, including in `ShootImmediate`. The base move's `baseCond0`/`baseCond1` become `inIdleOrRunState`/`stoppedFiring`, and `num` in `MeleeStrikeInfo.Reset` becomes `numStrikes`. In each file I need every use of the old name replaced, so nothing shadows or is left dangling. Run assigns the flag to `_pAnimRunningBackwards`, and that assignment has to pick up the new name. In the melee heavy move I should check whether the renamed flag is read later in the method before I consider it done. Since these are locals, no serialized fields or external callers are affected.

Behaviour must stay identical, so a test only needs to confirm that nothing moved. The melee heavy move should still apply damage with the melee multiplier. It should still skip knockback for bosses and still record the last hit enemy. It should still set the out-of-range flag when the nearest target's squared distance exceeds `meleeRangeSqrd`. A clean compile plus a quick play-through of melee, run-backwards and idle-to-melee transitions should be enough.